After the upgrade to MAUI 10, the app's XAML resource dictionaries load only when XAML hot reload is active. Normal builds get no styles or resources, so the app looks broken. Dictionaries should load by their path in every build, with the same result as before.

LoadDictionary creates an empty ResourceDictionary and calls SetAndLoadSource with a Uri built from the path plus ";assembly=RalriVio", passing typeof(App).Assembly. Under MAUI 10 that path-based loading runs only in hot reload, so in ordinary builds the dictionary probably stays empty. The build already turns each XAML file into a type and records it in a XamlResourceIdAttribute on the assembly, which carries both Path and Type. So I look up the attribute whose Path equals the given path and create its Type with Activator.CreateInstance, casting to ResourceDictionary. I avoid any other loading API, since none works outside hot reload here.

I use First, so a path with no matching attribute throws at once rather than quietly giving an empty dictionary. The path must match exactly what the attribute stores, and the created type must derive from ResourceDictionary. This needs System.Reflection for GetCustomAttributes<T>; First needs System.Linq, which I still need to check is in scope in this file. A test should load each known dictionary path in a non-hot-reload build, check that it has the expected keys, and confirm that an unknown path throws.